In the Add Eye Special wizard, the input check for an address field accepts anything int.TryParse can read, such as "-1", "+5", " 7 " or "300". Each part should accept only plain digits whose value fits in one octet (0–255), so that bad addresses are rejected at entry.

The validation method ends by calling int.TryParse(checkStr, out ret) and returns true whenever that succeeds. The existing comment says this plainly: only parseability is tested, not the value. The default integer style allows a leading sign and surrounding white space, and it also uses the current culture. So "-1" and values far above 255 pass, even though the field is meant to hold one octet. What checkStr holds at this point depends on checks earlier in the method, which I still need to read.

I will parse with NumberStyles.None and CultureInfo.InvariantCulture, which accepts digits only, and then require ret <= 255. NumberStyles.None already rules out a minus sign, so no lower-bound check is needed. A Regex check is another option the file suggests, but it would still need a range test. Tests should cover "0", "255", "256", "-1", "+1", " 1" and "1 " (the spaced cases rejected), plus leading zeros such as "007", which this parse still accepts.